Nothing checks the settings popup end to end. It should open from the top bar. Its sound and music switches should change the audio state and the UI flag for sound. The privacy button should record withdrawn consent. OK should close it. A regression here would slip by, and the privacy button probably fails today because no GDPR client service is registered at startup.

The other tests in this class drive the game through a host started by GameRun.StartGame with a fresh save directory and click objects by path. I'll add a prefix constant for "MergeKingdomMain/" and a small Open helper that checks GameObject.Find for a panel. Then one test walks the whole popup. Clicking sfx_on and music_off should leave AudioService reporting both IsMuted and IsMusicMuted. The "game.ui.settings.sfx" flag in UIDataContext reads true in that state, which is odd for a button named "on", so I'll assert exactly what the popup produces. Clicking sfx_off should clear both the sound mute and that flag. Music is not toggled back, so I don't assert on it afterwards.

The privacy button probably resolves an IGDPRClientService from the service locator. MergeKingdomMain doesn't register one, so I'll add GDPRClientService next to the other services during startup. The test then pins the outcome through PlayerPrefs: "gdpr_consent" reads 0, with -1 as the default so a missing write shows up. Finally, clicking ok must remove settings_popup from the scene.